The mapping that builds the EDI XML output puts its elements in the wrong XML namespace. The F-fields, the ICD, DTM/C507, FTX and C330/C331 elements produced here use a namespace URI that differs from the one the target schema declares. Other parts of the mapping also disagree, so one document can mix namespaces. Validators and downstream consumers match on namespace, so they reject these elements or ignore them. Every output element from this mapping should sit in the single edixml namespace of the target schema. Element names, order and values should not change.

Today each enumerator in this file builds its output elements with Core.CreateElement and Core.CreateQName, and it spells the namespace URI inline every time. That applies to the simple fields F3225, F3224, F3223, F3222, F3233, F3232, F1131, F3055, F4497, F4495 and F4494. It also applies to the composite wrappers ICD, DTM with its nested C507, FTX, C330 and C331. All of them use one URI, and it is not the one the target schema expects. The newer segment code for the IFCSUM mapping uses a different URI, and so does the code I am aligning elsewhere. A single output document can therefore carry elements from two namespaces. A consumer keyed on the schema namespace treats the mismatched ones as unknown.

The cause is simple. The namespace is a plain string literal repeated at every element-creation site, so nothing forces the sites to agree. The fix is to replace that literal with the schema's namespace at each site in this file. Element names stay as they are. The values still come from CoreTypes.NodeToString over the filtered source nodes, and the state-machine transitions are untouched. Only the namespace part of each qualified name changes.

I considered pulling the URI into one shared constant, which the repetition clearly invites. The other mapping files I am touching also write the URI inline at every call. A constant in this file alone would be inconsistent with them. Doing it project-wide is a larger refactor that I would rather keep out of a namespace correction. For now I keep the inline form and make every occurrence identical, so a later search for the old URI should come back empty.

There are edge cases to watch. Nested creation is easy to miss: DTM wraps a C507 built in the same expression, so both qualified names must change or the child will sit in the old namespace under a corrected parent. Reading the source is not affected. Core.FilterElements is called with local names such as "F3225" or "F4497", and no namespace is passed at those calls. The existing behaviours stay exactly as they are: repeated source children still collapse to the first occurrence, F4497 is still emitted without an existence check, and C330/C331 still always yield exactly two elements.

While in the file, I also want to drop the using for Dalnezo.Diagnostics, which looks unused here. The build will confirm whether anything depends on it. The sibling files have similar stray usings (a Message alias and Dalnezo.Mapping) that can go the same way. Beyond this file, I still need to search the rest of the project for any remaining old URI: other seq enumerators, the seq93/94/95/96/97 joins, and any schema or XSD references. The output must be uniform, not just this file.

A test should run the mapping on a representative input that exercises ICD, DTM and FTX plus the optional F-fields. It should then assert that every element in the result, nested C507 included, has the target schema's namespace, and that none carries the old URI. The same test should pin down that element order, cardinality and text values match what was produced before. That shows only the namespace moved. Validating the output against the target schema would catch any site I missed.